The level-saving code in `Game`, in both the PlayerPrefs path and the file path, loops over `levels` and then converts each item to `Level` with `as`. This redundant conversion adds noise and hides the element type. I want it tidied so the loops read plainly, with save output and score totals unchanged.

Both save loops iterate `levels` with `var level` and then write `Level l = level as Level` before using `l.HighScore`, `l.Name` and the other fields. I plan to declare the loop variable as `Level l` directly in the `foreach`. The body already uses only `l`, so nothing else in either loop changes. That includes the tab-separated string passed to `string.Format`, so the saved format and the `Score` accumulation stay the same. I prefer this to keeping `var` with a separate declaration, because the conversion line is the noise I want gone.

On edge cases: if an element were not a `Level`, `as` would yield null, and the next `l.HighScore` would already throw. The typed `foreach` would throw a cast error instead, so a bad element still fails either way. Null elements behave the same in both forms. If `levels` is a typed collection, probably no cast is needed at all. A test should save a known list of levels and check that the written lines and the summed `Score` match what the current code produces.

This is part of a wider sweep that removes redundant casts, a `string.Format` with no arguments, and a `ToArray` copy. For that last one, I still need to confirm that the loop body never modifies `treasures`.